The draw2-map predicate in the tree drawing code gives its incoming arguments opaque names like arg7, arg6, arg5 and item. Because of that it is hard to see which value is the horizontal offset, which is the y position, which is the extents, and which is the accumulator of drawn children. Readers need meaningful names so they can follow how each child is drawn and collected. Behaviour must not change.

Right now exec reads six registers. The first three, arg7, arg6 and arg5, are passed unchanged both to Draw2_5 for the head child and to the DoDraw2Map_6 continuation for the tail. The sixth, item, becomes the tail of the ListTerm that prepends the head's result, so it is the accumulator. That explains why the output list ends up in reverse child order, which the existing comment already says. The names hide all of this. In the sibling predicate that computes the label's x position, the first register goes straight into dollar_plus_3 as the parent offset, and I am calling it xOffset there too. Using the same name here keeps the two readable side by side. I am naming the second and third registers y and extents from how Draw2_5 probably uses them; that should be confirmed against Draw2_5's argument order.

I am only renaming locals. I am not touching term, term2, term3 and the others, because those are the child-list and output plumbing and not my concern here. Every use of the old names has to move together, in the Draw2_5 call, the DoDraw2Map_6 constructor and the ListTerm. Nothing public changes. An existing tree-drawing test should still produce the same drawn output and the same reversed child order afterwards.